A few tests in the interface test suite give wrong or useless results. The HPV/Pap auto-write test looks for new log text from a start point measured in bytes, but the log is full of Chinese text, so it can start reading mid-message. That makes the check for the HPV date error unreliable, and it never confirms that the pathology write finished. A leftover diagnostic test always fails on purpose. The write-back test for the newborn screening cards compares the whole JSON reply to "200", so it can never pass. The tests should check what they mean to check.

The auto-write test records where the day's log ends before calling BZ_IO_AutoWrite, then reads only what comes after. Today the start comes from FileInfo.Length, which counts bytes. The slice is taken from File.ReadAllText, which counts characters. The log lines are mostly Chinese, so each character takes several bytes and the byte count is well past the matching character position. The slice then starts too late and can skip the new "HPV写入异常:检查日期不能大于当前日期" line, or the Math.Min clamp turns it into an empty string. I'll take the start as the character length of ReadAllText, so both sides use the same unit. That lets the clamp go, and newLog becomes a plain Substring(logStart). The log is only appended to while the test runs, so the start should stay within the text.

With the slice right, the test can also pin down that the same run reaches the pathology step. So after waiting for the HPV error, I assert that "组织病理写入完成" appears in the new log text. The existing checks on the HPV and gjxb models stay as they are. Together these show that one bad record, an HPV check dated in the future, is reported while the other parts of the payload are still written.

ZZDiag is a probe. It calls a method that does not exist, dumps the connection strings, app settings, config file path and base directory, and then fails with Assert.True(false, info). It was probably a tool for chasing how Mono picks up configuration once System.Web starts. TestWeb's static constructor now sets .appVPath, .appPath and the hosted-app marker before anything touches System.Web, so that probe has no further use. As a [Fact] it fails the suite on every run, so I'm removing it rather than marking it skipped.

In XsescWriteBackJbsj_MarksEachCardSent, writeLoadResult returns a JSON object, and the test compares "200" with answer.ToString(). That is the serialized object, which can never equal "200". The intent is clearly the status, so I compare with (string)answer["statusCode"]. This assumes the handler reports success under that key, which I still need to check in the handler. The card checks after it, on ch and ch_jg for the four cards, stay unchanged.